Across the Devart.Dac and Devart.Odac sources, string values are wrapped in casts to string that do nothing, because the values already have that type. The casts clutter property setters, the helper forwarding methods in the factory classes, and parameter and session code. They make the code harder to read and review. I want this noise gone, with no change in behaviour.

In this file the SQL property setter passes value through a (string) cast into SetSQL. The static ClassNameIs and MethodAddress helpers on CommandFactory and the instance FieldAddress method all forward a parameter already declared as string, and each still casts it to string before handing it to Elrevia.Delphi.TObjectHelper. These are identity conversions, so the compiler emits nothing for them and they only add noise. The same pattern appears in the ParamDescFactory and SharedObjectFactory forwarders, in the parameter class's string, wide-string and blob accessors, and in the TOraSession option setters. I plan to clean all of those at once so the forwarders stay consistent.

I am removing only the casts whose operand is already a string: parameters, string literals, and properties or calls that return string. I am keeping the (ClassReference) Self casts and other non-string conversions, because those can change which method is bound. There is probably a small risk in the SetSQL call. If SetSQL has overloads, or if value is not declared as string, dropping the cast could change which one gets picked. I should check its signature. A successful build plus the existing tests should confirm that nothing changed. No new test is needed beyond that.